The desktop background, lock screen, login screen and screensaver paths are hard-coded to a Windows drive path under C:\ProgramData. We want the app, and its new test run, to work under Mono on Linux too. These folders should therefore sit under the platform's common application data folder. On Windows the location must stay exactly where it is today.

Right now the static fields for the desktop background folder, lock screen folder, login screen image and screensaver slides folder are literal strings starting with C:\ProgramData\Evverex Webview Player. Under Mono on Linux those strings are not absolute paths at all, so any file work on them goes to the wrong place. I'll build one base path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "Evverex Webview Player". Each field then becomes a Path.Combine off that base, with the same folder and file names as today. On Windows CommonApplicationData resolves to C:\ProgramData, so existing installs see no move. Under Mono it resolves to /usr/share. I'll note both in a comment. SlidesFolderPath_Screensaver stays public with the same name, so other callers need no change.

The same effort touches other spots. The DllImport on this class already names user32.dll in lower case, but the header drag code elsewhere names "User32.dll", and Mono maps that spelling to its own support library, so it should be lower-cased too. Slide folder scanning only splits on backslashes, so forward-slash paths from Mono need converting first. A test should check that these paths resolve under the common data folder and still end in the expected names.